When a new player first enters the game, the scripted first-enter battle scene "T_FirstEnter" loads empty. Nothing in it drives the tutorial, so the intro, the talks and the hand-off to the port never happen. Loading that scene should bring up its tutorial object, so the first start plays the scripted battle.

The coroutine here loads a scene and waits a frame. If the change counter has moved in the meantime it stops. Otherwise it tells the scene publisher the scene is loaded and sets the next game state. T_FirstEnter is probably not written as a scene file with its objects in it, so after loading nothing carries the TeachFirstEnterGame component. The tests look for that object with FindObjectOfType and reach into its children, such as ScrollText.

I'll keep a small static map from scene name to prefab paths under Resources. Then I instantiate each prefab after the stale-load check and before the loaded notification, so listeners and the game-state change already see the object. I name each instance by the last path segment, because tests and taps address it by name, for example TeachFirstEnterGame. A table rather than a special case for one scene leaves room for others. A prefab that is missing is skipped, not thrown on. Scenes not in the map are left untouched. Tests should check that the object exists after entering, that the talks run and the port is reached, and that skip works.